GetMaxRNr fails when the Reports table is empty. The Max aggregate then returns NULL, and turning that into the integer result throws. On a fresh database with no reports, the function should return 0 instead of crashing, so that numbering can start normally.

GetMaxRNr starts by setting its result to 0. It then opens the connection, runs the aggregate query and loops over the reader, assigning RS.Item(0).ToString straight to the Integer return value. This relies on VB's implicit string-to-integer conversion. When Reports has rows, the string is a number and the conversion works. When the table is empty, Max yields NULL, the DBNull becomes an empty string, and converting "" to Integer throws. The preset 0 is never kept, because the single aggregate row is still read and assigned.

I'll wrap the string in Val. Val turns "" into 0 and leaves a numeric string as its number, so the fix is one small change and the flow stays the same. I could check IsDBNull before assigning, or change the SQL with something like IIf or Nz, but Val covers the NULL case here with less churn. I'll also update the doc comment to say 0 is returned for an empty table. A test should check that an empty Reports gives 0 and a populated one still gives the highest ReportID.